The remote profile balance only syncs when the balance is set outright, so chips won or spent through roll or snap balance updates never reach Firebase and the saved balance falls behind. Separately, a failed or cancelled Facebook friends query crashes the friend count callback. Every balance change should sync, and a failed query should count as zero friends.

Once sync finishes, the class subscribes FirebaseDataBalanceUpdate only to BalanceManager.BalanceSet, and unsubscribes it from that same event on logout. BalanceManager also raises RollUpdateBalance and SnapUpdateBalance. Judging by the names, these fire when the balance changes step by step rather than being set outright, so those changes probably never get written back. I'll subscribe the same handler to both events where BalanceSet is wired up, and unsubscribe them next to the BalanceSet unsubscribe on logout. Otherwise a later login would stack duplicate handlers. I still need to confirm that both events pass the same arguments as BalanceSet so the one handler fits.

FriendResult reads ResultDictionary["data"] without checking anything. On an error or cancel that entry is probably missing, so friendList ends up null or the lookup throws, and friendList.Count fails before countCallback runs. I'll fall back to an empty list whenever Error is non-empty or Cancelled is true, so the callback gets 0. Tests should check that a roll or snap balance change triggers a Firebase update, that logout detaches all three events, and that an error or cancelled graph result reports 0 friends.